The VBA inspector is meant to flag the CVE-2026-21509 pattern of VBA0-prefixed variables, but a declaration like "Dim VBA0Payload" is not recognised. Declarations with the prefix should be counted the same way prefixed assignments already are, so these macros are reported.

The declaration half of the first pattern passed to CountMatches is `\bdim\s+\w*vba0\b`. It allows any word characters before "vba0" and then requires a word boundary right after it. So it matches names that end in vba0, such as "Dim fooVBA0", or the bare "Dim vba0". A name that starts with the prefix, like "Dim VBA0Payload", fails, because a letter follows "vba0" and there is no boundary there. The assignment half, `\bvba0\w*\s*=`, already treats vba0 as a prefix, so the two halves disagree with each other and with the comment. I am switching the declaration branch to `dim\s+vba0\w*` so it mirrors the assignment branch.

The bare "Dim vba0" still matches, and `(?i)` keeps it case-insensitive. Names that only end in vba0 no longer count through the dim branch. The CreateObject/WScript/MSXML2 pattern and the `> 0` threshold stay as they are. Tests should check that "Dim VBA0x" adds the finding and that "Dim xVBA0" alone does not.